The consumption screen (frmCONSUMO_PRINCIPAL) no longer matches the shared Galnelia libraries, whose enum members and printer calls were renamed. The receivables screen has already been moved to the new names. The consumption screen needs the same treatment so the project builds again and a sale behaves as before. That means looking up the customer while skipping people who have left, deciding whether the sale is paid on the spot, printing the receipt, recording the receivable and its payment, and taking the items out of stock. Sales at the front desk depend on this screen.

The form uses a set of library members throughout a sale. The person lookup rejects anyone whose Estado equals TipoEstadoPessoa.Inativa. The payment decision compares against TFormaPagamento.A_Vista. The receipt routine calls Impressoras.DesativarLog() with no arguments and uses TEstiloFonte.NormalNegrito and Normal_24_Negrito. The save loop switches on ResultadoGravacaoContaReceber values PessoaInvalida, ValorInvalido and Normal. It marks a settled receivable with TipoPagto.Automatico and tags the stock movement as TiposDeOrigemEstoque.FrenteLoja. The receivables form is being moved to PessoaIDVazio, ValorDeveSerPositivo, VencimentoVazio and TiposDeOrigemEstoque.Venda, so the old names here are probably what breaks the build.

I want this to be a rename, not a redesign, so I map each old member to the one that carries the same meaning. For the lookup, "Inativa" becomes Desligado: people who have left still must not be loaded into the fields. Cash payment becomes AVista in both places, the dialog branch and the default from Configs.FormaPagamento. That keeps xDADOS.Quitado true only for cash. For the result codes I follow the receivables form exactly, using PessoaIDVazio for the person and ValorDeveSerPositivo for the value, so both screens react the same way. The success branch moves from Normal to OK. That mapping matters most, because that branch fetches the new id, writes the payment and writes the stock movement. If it were missed, the Select Case would fall through silently and a sale would leave no payment or stock record.

Two choices are less mechanical. The automatic payment type has no counterpart I want to invent, so a paid-on-the-spot sale is recorded as Dinheiro. That is what a cash sale at the counter is. The front-desk stock origin folds into Venda, the same origin the receivables form now uses for product sales. The negative quantity is left as it is, so stock is still subtracted.

For printing, DesativarLog now needs to know which layer to silence. I pass TLogCamada.TodasCamdas so that all logging stays off, as the bare call did. Its spelling is unclear, but it is the library's name and I use it as is. Both bold styles collapse into Enfatizado: the company name, the column header, the totals line and the "Atendente" label. As a result the header no longer differs from the column titles in weight. I accept this because no other emphasized style is being targeted here. The 48-column arithmetic for the totals line is untouched, so its alignment should not shift. Whether Enfatizado prints at the same width as the old 24-column bold still needs a look on the actual printer.

Nothing else in the flow changes. The id is still taken as the highest in contas_receber, the payment still goes to ContaCorrenteID 1, and the unmatched-result branches still show a message and continue with the next item.

To verify, I need a clean build first. Then I check several things. A person marked Desligado must not fill the fields. A cash sale must set Quitado and write a payment of type Dinheiro for the full value dated today. A credit sale must write no payment. Each item must produce a negative stock movement tagged Venda. A zero-value item must show the "deve ser positivo" message and focus the quantity field. Finally, a receipt must print with the header and totals in the emphasized style.